The ray-selection and ray-range code in the vacuum class is harder to read than it needs to be. The private field holding the measured length of the ray has a name saying it is the distance between the target and the objective, but it actually holds the distance from the ray's origin to the target. The ray-type selection method also fills up with throwaway gamepad-state locals, one set per button check. I want this tidied so that names say what they mean and the selection logic reads at a glance. Gameplay must not change at all.

Today `GestionarTipoRayo` checks the controls in a fixed order: X, A, B, Y, then the right trigger, then the left trigger. The first one that is active sets `tipoRayo` and `fondoRayo.BaseTextureName` and returns. Before each check it calls `dBase.Input.GetGamepadState(true)` and stores the result in its own numbered local. Then it copies the buttons or triggers out into a second local, and only then compares. That gives six pairs of variables, each used once. Further down, the range logic stores `Math.Abs(Vector2.Distance(origin.Position2D, targetActualPosition))` in `distanciaEntreTargetYObjetivo`. It compares that against `distanciaMaximaRayo` and, when the distance is too large, clears `enemigoEnDistanciaCorrecta` and parks `actualOrigin` at `cGenericMovable.POSICIONATOMARPORCULO2D`. The value is plainly origin-to-target, so the current name misleads anyone reading the range check.

I'll rename the field to `distanciaEntreOrigenYTarget`. It is private, so every reference should be inside this class, but I still need to search the whole class for uses, not just the assignment and comparison I already know about. I'll leave the `Math.Abs` around the distance as it is. It is redundant, but removing it is outside a pure rename.

For the selection method, I'll fold each check into a single expression that reads the state and compares in one go. One alternative the code suggests is to read the gamepad state once at the top and test all six inputs against that one snapshot. I'm not doing that. It would change how many times `GetGamepadState(true)` is called per frame, and I don't know what that `true` argument does inside the input layer. If it has any side effect or refreshes state, batching the reads could change behaviour. Keeping one call per check, in the same order, keeps the calls identical and only removes the locals. The player class gets the same treatment alongside this, with its long `disparosFantasma` alias folded into `disparoDebil` and a vague cone flag renamed. I'll keep the two changes consistent in spirit.

The edge cases worth watching are priority and the trigger thresholds. When several inputs are active, X must still win over A, A over B, and so on. The triggers must still use a strict `> 0.0f`, so a trigger resting at zero selects nothing. Both BFG types must keep reusing the "rayo_fuego" texture. If nothing is pressed, `tipoRayo` and the texture must stay as they were. For the range check, the comparison stays strict, so a target at exactly `distanciaMaximaRayo` still counts as in range.

A test should pin the mapping from each single input to its ray type and texture name. It should also cover at least one multi-input case to confirm the order, and the no-input case to confirm nothing changes. On the range side, one test should place a target just inside and one just outside `distanciaMaximaRayo`. It should assert `enemigoEnDistanciaCorrecta`, and that the out-of-range case moves the origin to the parking position. A clean build will show that no stale reference to the old field name remains.